Editing an event and keeping its name, for example to change only its circuit, silently does nothing, because the event clashes with its own name. Also, after moving a record, the wrong tree item can be expanded instead of its new parent session.

In the event update, the guard checks `tree.FindAll(x => x.name == newEvent.name).Count == 0`. The edited event is already in `tree` under its current name. So any edit that leaves the name unchanged matches itself, and the whole update is skipped, circuit included. The fix is to exclude the event's own entry by comparing `x.id != newEvent.id`. That works if `newEvent.id` carries the edited event's id, which I should confirm where `newEvent` is built. A real clash with another event's name must still skip the update. Tests should cover three cases: the same name with a new circuit gets saved, a rename to a free name gets saved, and a rename to another event's name is rejected.

Further down, after `UpdateEventTree()`, the parent is looked up with `tree.Find(x => x.id == r.parent)`. Sessions and events probably share the tree and come from different tables, so their ids can collide, and that lookup may return an event rather than the session. Switching to `getSession(r.parent)` limits the match to sessions. I still need to check that it returns null when nothing matches, since the existing null check relies on that. A test should pin down that the session is expanded even when an event has the same id.